When a serial stream holds a '(' that never closes and the formatter's buffer fills up from that '(', the formatter makes no progress, so everything after it stays stuck. Those bytes should be handed on as stray data so that reading can continue. I also want tests that cover this and that pin the text form of an unsigned-short parameter written with a type character.

When no complete message is found, the current code returns only the bytes before a '(' and keeps the partial message for the next read. That is correct while the buffer still has room. But when msgStart is 0 and count equals buffer.Length, eIndex is -1, nothing is returned, and there is no space left to read the closing ')'. I will also treat a full buffer that starts with its '(' as stray bytes. Growing the buffer would let one bad sender use unbounded memory, and silently dropping the bytes would hide them from callers who log or forward stray data.

The test feeds a '(' followed by 1100 'a' characters. The first Deserialize should return exactly 1024 bytes and the next should return the remaining 77 'a' characters. That checks both that the buffer is flushed whole and that nothing is lost after it. In the SerialMsg round-trip test I add SetParm(2, (ushort)40000, (sbyte)'P') and expect "P40000". The value is above the signed-short range, so the test checks that it is formatted as unsigned. The SetParm overload that takes a type character still needs a look to confirm it formats this way.